MenuManager is hard to read and review. Locals carry meaningless names like gameObject, text, flag and obj, and the same value often gets copied into a throwaway variable. Foreach loops over child transforms cast each object by hand. String splits build one-element char arrays. Coroutines end with a redundant yield break. SetRingToFinger looks up a ring object it never uses. I want the class tidied so that each method says plainly what it does, with clear names and no dead code. Nothing about how the menus, copy flow, brushes, poses or backgrounds behave should change.

MenuManager works, but the code hides its intent. ChangeTypeOfNail, GetScritps and the zoom and test-button loops all use a local called gameObject, which shadows the component's own gameObject property. The pose, background, category and back-button handlers first copy a name into a local called text and then compare against that copy. The back handler's control variable is just flag. Every loop over a transform's children iterates as object and then casts to a Transform with a name like transform, transform2 or transform4. Anyone reading this has to decode each method before touching it, so a cleanup pass is worth doing.

The plan is to rename by role: scriptsHolder, mainSaka, zoomBtn, testBtn, currentActivity in place of @static, and showPrevious for the back-button flag, since that flag decides whether the previous menu in menuHistory gets reopened. The foreach loops will declare Transform directly and call the loop variable child. C# inserts the same cast on each element, so behavior is unchanged. The split calls become Split('_'), which binds to the params overload with the same character. The AndroidJavaObject Call can take its arguments directly for the same reason. The int-to-float casts in the Rect constructors are implicit conversions anyway.

For the string comparisons, I could keep the cached local under a better name, but comparing pose.name, back.name, cat and menu.name directly reads more clearly. Negated equality like !(text == "Pose_4") becomes !=, which is identical for strings. I am deliberately keeping each if/else chain's structure, including the existing null checks on back.name and menu.name and the early returns. Turning them into switch statements would be a bigger rewrite and would make it harder to confirm that nothing shifted. Reading a name property more than once returns the same value here, because nothing in between renames the object.

A few pieces are dead. The trailing yield break at the end of the share, copy-close, OpenUrl and alert coroutines does nothing, since falling off the end of an iterator ends it. The sprite local in the share path is only assigned and then handed to imageForShare.sprite. The rate URL local is only passed straight to OpenUrl. The three uses of path2 when creating the Save, Save/XML and Save/Textures directories can be inlined in the same order. In SetRingToFinger, the first GameObject.Find for RingInstanca_ is never used. Dropping it only matters when the ring is missing. In that case the next statement does the same Find and dereferences the result, so it still fails, just one statement later, and nothing with side effects runs in between.

No other file needs to change. Every edit stays inside method bodies, and no public signature or serialized field is renamed, so scenes and callers are unaffected. I should still check that none of the new local names collide with fields on this partial class elsewhere in the project.

Testing should focus on behavior staying the same. Pose_1 through Pose_3 should fire their Animator triggers, and Pose_4 should reach its branch. Each Background_n should load the same texture and color. The copy flow needs checking end to end: picking a source, pasting onto another finger, and cancelling by clicking the source again. Brush size selection should still highlight only the chosen holder child. The back button should keep its ColoringMenu, scroll-menu and zoom special cases. Share, and the Android save-to-SD call, should still produce and store the captured image.